The codebase has misspelled and vague identifiers that make it harder to read and search. The worst is the public property exposing the service status, which is spelled "Satuts". It should be called Status, with clear local names alongside, and behaviour must stay exactly the same.

The property `Satuts` only returns `m_status`. Because it is public, its misspelling leaks to every caller. In the lock-timeout path, the `DorreNorSvcSettings` instance is held in a terse local `sets`. Other methods build the same object into a variable named `settings`. I want this file to use the proper spelling and match that convention. The other files get the same treatment: `s1`, `message2` and `sql` (which holds a version) become descriptive names.

Renaming a local is purely cosmetic. Renaming the public property breaks source compatibility, so I have to find and update every reference to `Satuts` across the solution. I also need to check whether anything binds to it by name, such as serialization, data binding or reflection, where the compiler won't catch a miss. `BirectionalConnection` and `OpenServerDbConnetion` are also misspelled, but they belong to another type with many callers, so I'm leaving them for a separate pass. A clean build plus an existing test that reads `Satuts` after a failed filter check should confirm that `ApplicationMessage` still comes through unchanged.